When an employee sends a calendar event to the company database as a time entry, the calendar reports it as a failure even though the entry is saved. The page method answers "TimeEntryFail:Insert:" followed by the normal success message, so the calendar cannot tell a good save from a real problem such as a contract warning. A new entry should come back as "TimeEntrySuccess:Insert:" with the entry's ID. Other messages should still come back as failures. The site tests should cover this path end to end, as a real employee, and should not just call the page method in isolation.

SendToBillQuickDatabase in CalendarMainView builds a time entry from the posted event and saves it. It then checks voObject1.ReturnMessage, trimmed and uppercased, against "DATA UPDATED SUCCESSFULLY.". That is the text an update answers with. This branch handles inserts, and a new entry's save answers "Data saved successfully.". So the check never matches for a fresh entry, and every successful insert drops into the else branch. The caller receives "TimeEntryFail:Insert:Data saved successfully.". The fix is to compare against the saved message. I am not loosening the check into "anything without an error" because the else branch has a real job. Any other message, a contract warning for example, must still come back as a failure carrying that message, and a short comment at the check will explain this.

The site tests have no coverage of the calendar, so I want one that runs the real path. The calendar belongs to employees, not the supervisor. The test therefore seeds its own employee, PC15CAL, with bill and cost rates and a SecurityTable row holding its login password in the form the login expects. It also seeds a billable activity, PC15ACT, and clears any earlier TimeEntry rows for that employee so the scalar queries see exactly one row. It logs in as that employee and loads CalendarMainView.aspx to confirm a form comes back. Then it posts an improperEvent to the page method for project PC15TP3: two hours on a single day, with a /Date(...)/ tedate and an empty teid so it is treated as an insert.

The project rows that fc_LoggedIn seeds leave NoTax, AutoApproveTE, ACRateSwitch, ProjectConType and ProjectConAmt unset. The time-entry save probably reads these. Nulls there could either throw or push the save into a contract path that answers with a warning instead of the saved message. I will give them plain values: zero for the flags, 'Hourly' for the contract type, and zero for the amount. That way the save reaches the ordinary success path. The other tests that use these projects only need the existing columns, so the extra values should not disturb them, though I will keep an eye on that.

fs_PageMethod currently calls GetResponse directly. A page method that fails server-side returns an error status, and the WebException then hides the body that says what went wrong. I will catch a WebException that carries a Response and read that response's stream instead. A failing call then returns the server's JSON error as the answer, and the assertion shows it rather than an opaque exception. A WebException with no response, such as a connection failure, still propagates.

The test should pin down the exact answer string. It is wrapped as {"d":"..."} in the page-method style. The ID comes from the inserted row's TEID, with its braces trimmed and lowercased, because that is how the Guid's ToString renders. It should also pin the stored row: project, activity, TEHours as 2.0, TEDate at midnight on the event's day, and the event description as TEDescription.

One edge remains open. The update branch, if it has its own message check, is not touched here. An update with a non-empty teid still needs a look to confirm it compares against the updated message.